Product type parsing maps the string "Grouped" to Simple. That string is what ProductType.Grouped.ToString() produces, so a grouped product stored or sent under its enum name is read back as the wrong type. Both "Group" and "Grouped" should be read as Grouped.

Today ProductTypeFromEnum writes Grouped as "Group", and ProductTypeFromString matches on the upper-cased text, so "GROUP" maps to Grouped. Nothing matches "GROUPED", so that input falls through to the default. The existing test shows that an unknown string like "unknown" comes back as Simple, so a grouped product spelled the way the enum names itself is silently turned into a simple one. That happens whenever the value comes from ToString() rather than from the helper. I keep writing "Group", because whatever consumes the synced names probably expects it. Changing the output spelling could break that consumer. Accepting both spellings only on read is the smaller fix: one more case label that falls through to Grouped, since the switch already works on the upper-cased value.

The comment on the Grouped branch says ProductTypeFromString expects the "Group" spelling. It has to change to say both spellings are read. The enum's summary should say the same. A test should check that ProductTypeFromString(ProductType.Grouped.ToString()) returns Grouped. The existing assertions should stay as they are: writing still gives "Group", and an unknown string still falls back to Simple.